Calls through the turn-to feature wrapper behave backwards. Reading the feature type, or asking for its speed, dual-speed or servo-focus view, goes wrong even when the native call succeeds. A native call that really fails is not reported to the caller. The same inverted behaviour probably exists in many other proxy wrappers, such as observation getters, calibration lookups, target-size accessors and the search-progress event. The goal is that every wrapped call returns its result normally on success and raises the pending native exception only when the native layer has reported an error.

Each wrapper method in ITurnToFeatureProxy calls into NativeBridge and then runs a guard. That guard throws NativeBridge.ExceptionDispatcher.TakePendingException() when ExceptionDispatcher.IsClear is true. The condition is inverted. When no native error is pending, the method tries to throw. What TakePendingException yields with nothing pending still needs a look, but it is probably a null throw or a generic error. When an error is pending, the method silently returns its value and leaves the exception queued. That queued exception could then surface on some unrelated later call. This affects getType and the three accessors that build non-owning ITurnToFeatureSpeedProxy, ITurnToFeatureDualSpeedProxy and ITurnToFeatureServoFocusProxy wrappers.

I intend to test ExceptionDispatcher.IsFaulted in place of IsClear. Writing !IsClear would be the smallest edit, but a positive faulted check reads as "throw when there is an error" at every call site, and that matters because the guard is stamped into nineteen places. I still need to confirm that IsFaulted exists on the dispatcher and is exactly the negation of IsClear. The same one-line fix has to go everywhere the pattern appears: getters, void setters like setTargetSize, static calibration lookups, and the SearchProgressEventProxy constructor, not only this class. I will search the whole proxy tree for the IsClear guard so that none is missed.

A null return when cPtr is IntPtr.Zero is a normal "feature lacks this form" answer, not an error, and it must stay distinct from a thrown exception. The view wrappers are created with ownership false before the guard runs. If a fault is then thrown, the discarded wrapper frees nothing native. A test should show that a successful call returns its value without throwing. It should also show that a forced native failure throws the pending exception and clears it, so that the next successful call does not rethrow it.